On the case files page, if a user attaches files to a note and then cancels it, the next note they write is not saved as a note of its own. Each new note should be saved separately, whatever happened to the cancelled draft before it, so that notes are not lost or merged.

Uploading a file to a note probably creates or reserves the note record, or holds the upload in page state, before the note is saved. btnCancelNote then seems to drop only the text and leave that pending note or its files behind. As a result, the next btnSaveNote probably writes into the abandoned draft, or fails to create a fresh oNote, instead of creating a new one. I would rather have the cancel path fully clear the pending note and its uploads than add a check at save time. A save-time guard would still have to tell a real in-progress note apart from a stale one, while clearing on cancel removes that question. I still need to check what the upload handler stores and whether a cancelled draft record should be deleted or simply forgotten.

The test extends the existing notes-and-files case. It opens the case through lnkEdit on the casefiles page, opens CaseNotes, and cancels with draft.txt uploaded through radUploadNotes. It then reopens CaseNotes and saves a note with random text through radNewNote. Finally it asserts exactly one oNote with entityId 602 and that caption. Assert.Single catches both a missing note and a duplicate.